The purchase module has a data-contract namespace for the vendor's company web service, but nothing in it can call the service. The program cannot look up its current version, find or request activation results, send a message from the customer, fetch the list of products it can buy, or place an order with the buyer's details and address. We want a client for the "FirmaWSSoap" binding, with its operations and the request and response types they need, so the purchase flow can talk to the service directly.

The namespace Beltadex.ZakupProgramu.FirmaWS already holds a set of serializable types in the vendor namespace, but it has no proxy class. Nothing derives from SoapHttpClientProtocol, so the rest of the purchase code has no way to reach the "FirmaWSSoap" endpoint. A few types the operations need are also missing: the buyer's details, the buyer's address, the order result, the activation result, and several status enums. The new ZakupProgramuHelper carries these values (UidId, IdProgramu, buyer fields, address fields, UidZamowienia). It will need a typed client and matching contract classes to feed them into.

I'm writing this in the same style as the existing content: a partial FirmaWS class deriving from SoapHttpClientProtocol, and one method per operation. Each method has a SoapDocumentMethodAttribute with the action URI, request and response namespaces set to the vendor namespace, literal use, and wrapped parameters. Each method calls Invoke and casts results[0]. I could hand-write the calls over a raw HTTP client, or switch to a WCF service reference, but that would split one namespace across two serialization stacks. The existing types already rely on XmlSerializer attributes, so keeping the same shape means a later regeneration from the WSDL replaces this cleanly. Keeping FirmaWS partial also leaves room to set Url or timeouts in a separate file instead of editing this one. There is no constructor here, so callers, or another partial part, must set Url before the first call. I still need to check where that happens.

The operations are UstalAktualnaWersjeProgramu, ZnajdzKodAktywacyjny, AktywujProgram, ZapiszKomunikatOdKlienta, WypelnijListeProduktowMozliwychDoKupienia and DodajZamowienie. Parameter order and names matter, because wrapped literal serialization uses them as element names. So they have to match the service exactly, for example uidId coming before modulyProgramu in DodajZamowienie, and modulyProgramu being an int in one call and a string in the other. Several types used here, DaneAktywacyjneProgramu, ProduktDoKupienia and WynikWypelnianiaProduktowMozliwychDoKupienia, are probably defined earlier in the file. I need to confirm that, or the build breaks.

For the new contracts, DaneKupujacego holds IdKontrahenta, NipLubPesel, NazwaFirmy, Telefon, Email and a nested AdresKupujacego. AdresKupujacego holds SymbolUlicy, Ulica, NrDomu, NrLokalu, Miejscowosc, KodPocztowy and Poczta. WynikDodaniaZamowienia carries only UidZamowienia. WynikAktywacjiProgramu pairs a StatusAktywacjiProgramu with a Komunikat text. The scalar field names in DaneKupujacego, AdresKupujacego and WynikDodaniaZamowienia match the helper's property names, so mapping between them stays simple.

The enums need care. StatusUstalaniaDanychAktualizacjiProgramu and TypInstalacjiEnum have no members at all, and why they are declared empty is unclear. Any value the server sends for them would fail to deserialize, so nothing should rely on them yet. StatusWypelnianiaProduktowMozliwychDoKupienia has Wykonane and NieWykonane. StatusAktywacjiProgramu and StatusZapisuKomunikatuOdKlienta each list two values. XmlSerializer throws on any enum value it doesn't know, so if the service returns a value outside these lists, the call surfaces an exception instead of a result. Callers should expect that. A null Adres on DaneKupujacego simply omits the element, which is probably acceptable to the service, but that still needs checking.

Tests should pin the wire shape, not the network. I'd serialize a DaneKupujacego with a filled Adres and check that the element names and the vendor namespace come out as declared. I'd round-trip WynikDodaniaZamowienia to confirm the Guid survives. I'd check by reflection that each proxy method's SoapAction equals the vendor namespace plus the method name. I'd also assert that each enum's member names match the strings the service documents, so a rename can't silently break deserialization.